The progress toast stack window subscribes to system work-area changes and never unsubscribes. Because the event is static, every closed window stays in memory and keeps reacting to taskbar or resolution changes. Closed windows should be released and stop responding.

Right now the constructor attaches an anonymous lambda to SystemParameters.StaticPropertyChanged. The lambda calls OnScreenSizeChanged whenever the property name is "WorkArea". It captures the window instance, and a static event lives for the whole process. So every window that has been created stays reachable after it closes. Worse, OnScreenSizeChanged keeps running on dead windows whenever the taskbar moves or the resolution changes. An anonymous lambda cannot be detached later, because there is no reference to it.

My fix is to store the handler in a local PropertyChangedEventHandler, subscribe with it, and detach that same delegate in a Closed handler. I prefer this to a weak-event manager because it is small and matches the lifetime we want: the window goes away, the subscription goes away. The Closed lambda is attached to the window's own event, so it does not keep anything alive.

I still need to check whether any other static subscriptions in this class need the same treatment. A test should open and close the window, then raise a WorkArea change, and confirm that OnScreenSizeChanged is not called and that the window can be garbage collected.